Turning the DJ scratch knob does nothing useful when the app runs under Mono. Every call that opens, plays or closes the forward and reverse scratch sounds throws instead of reaching the audio layer, and the knob handler's error path fires on each knob message. On Windows the same code works. The scratch feature should behave the same under Mono as on Windows: the open, play-from and close commands for both knob directions and both toggle states should go through without throwing, so that the scratch sounds actually play.

The knob handler has two near-identical blocks, one paced by intToggleUpDJSleepTime and one by intToggleDownDJSleepTime. Each block branches on blTurnPOTUp. It opens the forward or reverse scratch file under an alias and plays it from a start point. That start point is random when DJScratchingRadomEntryPointsToolStripMenuItem is checked and mapped from intPotValue otherwise. The block then sleeps and sends a close command. Every one of these mciSendString calls passes a freshly declared return-buffer string, and each of those strings is initialized to Nothing.

The buffer is probably the cause. The return buffer is most likely declared ByRef or marshalled so the callee can write into it. Windows' own marshalling accepts a null buffer along with a length of 0, and it never dereferences it. Mono copies the buffer back after the call based on its length, and that copy-back throws on Nothing. Because all four paths and both sleep variants share the pattern, no scratch command survives under Mono, and the exception probably ends up in the knob balloon that the existing comments mention.

The fix with the smallest footprint is to initialize each return buffer to an empty string instead of Nothing. The length argument stays 0, so nothing is ever meant to be written back. An empty string gives Mono a real object to copy back into, and on Windows the call behaves exactly as before. I could change the P/Invoke declaration to take a StringBuilder, or add a shared wrapper that supplies the buffer itself. Either option means touching the declaration and every call site's semantics. It might also differ in how each runtime copies data back, and I'd rather not widen the change beyond what the failure needs. I will add one comment at the first occurrence explaining why these are empty strings, so nobody "tidies" them back to Nothing.

I am consciously leaving the rest of the code alone. That includes the odd pairing where the up branch closes the down alias and the down branch closes the up alias. It also includes the Thread.Sleep on the UI thread, and the way random.Next throws when the file length is below 1. None of these relate to the marshalling failure. The point here is only to make the existing commands reach the native layer.

Other places in the project probably call mciSendString with a Nothing buffer too: other sound effects, startup code, or whatever measures intDJScratchForwardFileLength and intDJScratchReverseFileLength. Those lengths may come from a status query that really needs a sized buffer, and that case would need a buffer with real capacity rather than an empty string. Such calls still need a look and the same treatment, or Mono will fail there in the same way. I also want to confirm how mciSendString is declared, because if the parameter is ByVal the Mono explanation needs rechecking.

A test should drive the knob handler down each of the four branches: up and down, random and mapped. It should do this for both toggle states and assert that no exception escapes and no balloon error is raised. Ideally it runs once under Mono and once on Windows. A narrower check could call mciSendString with an empty buffer and a zero length, then confirm the buffer is still a non-null string afterwards.